After a filter is applied to an offline time series, value indices refer to the filtered values, but time stamps and time offsets still refer to the unfiltered list. Filtered values therefore carry the wrong times. Each filtered value should report the time at which it was actually taken.

Today `ApplyFilter` fills `_filteredData` from `_data`, and `Value` and `Length` use it, but `_timeStamps` is never filtered. `TimeStamp` and `TimeOffset` index straight into `_timeStamps`. Once a point is dropped, say an infinite reading, every later index pairs a value with an earlier sample's time. The existing comments even admit that the two stop lining up.

I'll keep a filtered time-stamp list beside `_filteredData`. I build it in `ApplyFilter` with the same per-value predicate, `ShouldAdd`, applied to each `_data` entry, so both lists drop the same indices. I'm relying on `ShouldAdd` matching what `ApplyFilter` keeps, which is worth checking in `TimeSeriesFilter`. `TimeStamp` falls back to `_timeStamps` when no filter is set. `TimeOffset` goes through `TimeStamp` but still measures from `_timeStamps[0]`, the first stamp of the whole series, so offsets stay comparable even if the first sample is filtered out. `RemoveFilter` and the constructor must reset the new list. A test should filter out a middle infinite value and check that index 1 gives value 3, offset 2 s and the 2 s time stamp.